Every data-access method in this database helper begins with the same block: take the `lockDataReader` lock, ping the connection, and reopen it if the ping fails. That block is copied into seven methods. Any change to how a dropped connection is detected or reopened has to be repeated in each copy, and one missed copy would leave a single operation behaving differently from the rest. I want this check to live in one place and be used by all of these methods. What each method does, and the order in which it does it, should stay exactly as it is now.

Right now `FetchRequests`, `SaveRequestResponse`, `FetchPendingDownloads`, `FetchResults`, `ResetResponses` and `DeleteRequest` each start with the same code. So does the method that can return null early. That code locks `lockDataReader`, calls `db.Ping()`, and calls `db.Open()` when the ping fails. After the lock is released, each method builds its command or reader and does its own work. The seven copies match line for line. This is plain duplication, not seven different requirements that happen to look alike.

The fix is a private method that holds the lock, the ping and the open. Each of the seven call sites becomes one call to it. I want to leave the scope of the lock alone. It covers only the check and the reopen, and each method's query still runs after the lock is released. Widening or narrowing that scope would change how concurrent callers interact, and this step is not the place for that. I also considered opening the connection once up front and skipping the per-call check. That would lose the reconnect behaviour these methods depend on when a connection drops between calls, so it is not a real alternative. The helper's doc comment should say that it opens the connection unless it answers, and that it does this under the lock that serialises use of the connection.

Order matters for the method that returns null before touching the database. Its early-exit check has to stay ahead of the new call, so an input it rejects still never reaches the connection. In the other methods the call sits where the block used to be, at the very top. The helper returns nothing and simply propagates any exception from `Open`, just as the inline copies did. A failure to reconnect therefore still surfaces from the public method that was called.

Nothing outside this class needs to change, because the helper is private and no public signature moves. The doc comments of the public methods stay as they are. `FetchRequests` keeps its own summary, and the new method gets a separate one placed above it. The lock object and the `db` field are still used the same way.

A test should show that each of the seven methods still reopens a connection that fails its ping before running its query. It should also show that the early-returning method still returns null without opening anything when its guard trips. An existing test that runs these operations against a live connection should pass unchanged, since their behaviour is meant to be identical.